The environment-to-DMS conversion in the mod class does not line up with how the DMS environment names are now used across the app. Rally mods resolve to a ROAD entry instead of the Rally environment, and the other names use the old upper-case spellings. Each game environment should map to its own DMS environment, with anything unknown falling back to Snow, so that installs target the right place.

Today convert2DMS switches on envi and returns upper-case EnviName members: BAY, COAST, ISLAND, SNOW, SPEED, STADIUM, and ROAD for rally, with SNOW as the default. The main form and the options form now register environments as Snow, Speed, Rally, Island, Bay, Coast and Stadium, and the new tests call list.addEnv(EnviName.Snow). So the names this method returns no longer match what the lists hold. Rally is the worst case, because ROAD has no matching rally entry. The doc comment also describes that rally-to-ROAD quirk.

I am keeping the switch as it is and renaming each returned member to match, so rally returns Rally and the default stays Snow. I am also rewriting the summary to say that each environment maps to its DMS name and that everything else falls back to Snow. I could make convert2DMS parse the name by string. But Envi and EnviName differ in case, and the explicit switch keeps the fallback clear. A test should check that every Envi value, rally above all, converts to the name that getEnv is later called with. It should also check that an unknown value gives Snow.